On screens wider than 960, players in directions 1, 2, 4 and 5 shift sideways, but their deal, collect and pot positions are still computed as if there were no shift. Cards and chips fly to and from the wrong spots. These targets should follow the shifted seats.

In Start, when GameScreenSize.x is over 960, I set mDiffPosX to half the extra width. For directions 1 and 2 it is positive and for 4 and 5 it is negative. I then offset the player's localPosition by -mDiffPosX. The existing comment already admits the problem. Direction is assigned before Start, so SetDirection has already run with mDiffPosX at 0. The deal, collect and pot positions it derives therefore ignore the shift. The seat moves, but those targets stay where a 960-wide layout would put them.

The simplest fix is to call SetDirection(mDirection) again in each shifted branch, right after mDiffPosX and the position are updated. That way the targets are recomputed with the real offset. I'd rather not move the width check earlier, because Direction is set before Start. SetDirection probably needs to be safe to call twice. I still need to check that it only recomputes positions and does not add listeners or instantiate objects. Directions 0 and 3, and screens 960 wide or narrower, stay untouched. A test should set a wide screen and confirm the deal, collect and pot positions for each shifted direction include mDiffPosX.